The letter screen tests always force the addressee list to our own company, even when it already shows that company. Because of this, no test ever sends a letter to the company the list opens with. The same happens across the harness: bound lists are set by value on every call, which is not what a user does. I want the tests to leave lists as they open and only pick a row when it isn't already shown. I also want one test that sends a letter to the opening addressee and checks that it is recorded in both sent tables.

Today `OpenLetter` builds a werk with two companies, a contact and three drawings, presses `BtnVerzendbrief` on the main menu, and then writes `BedrijfsnaamComboBox1.SelectedValue = bedrijf` before handing the screen back. Every letter test therefore starts from a selection made in code. The state the screen reaches by itself when it opens is never exercised. The harness does the same thing in `NewDrawing`, `NewContact`, `ChooseWerk` and the letter helper, assigning `SelectedValue` or `SelectedIndex` unconditionally. That fires selection events even when nothing visible changes, which can hide faults in the screen's own opening logic.

I'll drop the forced assignment from `OpenLetter` and let each test say what it needs. The harness is getting a `Choose` helper that sets `SelectedItem` only when the list's text differs from the wanted row, and a `FirstRow` helper that returns the value of the row the list opens with. The test that ticks B1 and expects a letter to our company calls `Choose` on `BedrijfsnaamComboBox1` with `bedrijf` itself. The test that switches to the other company's drawings uses `Choose` on `BedrijfsnaamComboBox` rather than setting `SelectedValue`.

The return-date test becomes the one that covers the default. It reads the opening addressee with `FirstRow` and sends without touching the list. It then checks that `Verzonden_Tekeningen2` holds the return date, and then DBNull, for that id. The catch is that the database is shared across tests: the first company in the list is probably not one this test created. So I can no longer filter by `bedrijf`; I'll filter by that id and add `Werknummer = @p1` to that query. I'll also assert that `Verzonden_Tekeningen` holds the combo's text twice for this werk. That pins the name-based table as well as the id-based one.

The cancel test has the same problem. It used to count rows in `Verzonden_Tekeningen2` for `bedrijf`. Now that nothing forces the addressee, a cancelled letter could in principle have been written against whichever company the list showed. Counting by werknummer is the honest check that nothing was stored.

In `OpenLetter` I'll also create both companies and the contact before any drawing, so the A1 drawing for `ander` comes after `NewContact`. The grid still orders by sheet number, so the rows stay A1, B1, B2 and the tick indices in the tests don't move. My guess is the ordering matters because `NewDrawing` now only chooses when the drawing screen's list doesn't already show the company, so the screen's lists should be filled after both companies exist. I still want to check how that screen reloads its company list.

Outside this file, the drawing test gets a matching case: two companies, and the new drawing goes to `FirstRow` of `BedrijfsnaamComboBoxNieuw`, with `BedrijvenID` asserted. The login test adds two werks, and the harness adds a second user, `tekenaar`, so every list has at least two rows. It checks that the first werk is selected and that `txtProjectdir` matches its entry in ProjectDirectorys.xml. Together these should pin down that the screens behave correctly with nothing chosen by hand. Where a test does choose, it does so only as a user would.